The operation-result type that our REST and service calls return (꽀.ResultadoOperacao) exposes its success flag, numeric code, payload and message through methods with unclear one-glyph names: 꽀(), 꼻(), 꼨() and 꽫(). The code setter is 꽀(long), so the same name means both a check and a setter. Callers such as the document post, delete and annotation paths are hard to read and easy to get wrong. These accessors should have plain, descriptive names that every caller uses consistently: Sucesso, Codigo, Dados, Mensagem, and DefinirCodigo for setting the code. Behaviour must not change.

In this file, every call through dranenexApi.꽀 returns a result object. The code asks it 꽀() to decide success. On failure it reads 꼻() and maps it to a GeneralReturns. A zero code always becomes Error, and any other code goes through ConversorGeneralReturns.꽀 with Error as the fallback. The upload path reads 꼨() and checks whether it is a RespostaUploadDocumento. The trouble is the naming. 꽀 is already the name of the API call, the converter and the result's success check, and it is probably also the setter for the code. So a line like oParser.꽀() tells a reader nothing, and nothing in the name separates reading the success flag from setting the code.

I want to rename the members on the result type itself, not wrap them. Sucesso() replaces the success check, Codigo() the numeric code, Dados() the payload, Mensagem() the message text, and DefinirCodigo(long) the code setter. The code hints at two other routes. One is to add readable aliases and keep the old names. The other is extension methods over the existing type. Both leave the ambiguous 꽀 overloads in place, so the confusion between the check and the setter stays, and callers end up with two vocabularies. A straight rename keeps one spelling. It also means the compiler flags any call site I miss, which matters because the setter shares its name with the getter.

This is a wide change. Besides this file, the orchestrator callers that cast Dados() to ContaIntegracao need updating. So do the pre-signed upload code, where EnviarArquivoPost sets 1 or -1 through the setter and the log line reads the code and message, the payment gateway check on code 400, and the payload handling in the service class. Probably more places use the type, so I need a full search and a clean build rather than trusting the sites I already know. I have to keep the expressions exactly as they are. The zero-code check stays in front of the converter, the -123 abort check keeps its int cast, and the type-pattern test on the payload keeps its redundant re-cast into the same variable. None of these is mine to tidy here.

Since behaviour must stay identical, the tests should pin the mapping rather than the names. A failed result with code 0 must give Error. A failed result with a code the converter knows must give the converted value, and one it doesn't know must give Error. A successful result must give Success. On upload, a RespostaUploadDocumento payload must be stored only when the converted code is Success. Building the whole solution is the other check that no caller is left on the old names.